When I edit an existing article and pick a main or details image from the media, saving the article does not keep the image I picked. A new article keeps its images, so editing should behave the same way and store both chosen images with the article.

Today the main and details images picked from the media go into ViewState under the keys held by Literals.Img and Literals.DetailsImg, which are "Img" and "DetailsImg". SaveArticle reads them through CST_IMAGE and CST_DETAILSIMAGE, which alias those constants, so new articles work. SaveEditArticle reads the images under "DefaultArticleImageUrl" and "DefaultGalleryImageUrl" instead, so in edit mode it looks under keys nothing writes, and the picks are lost. I could change SaveEditArticle to read the constants. Pointing the constants at the keys it already reads fixes both save paths at once, because SaveArticle follows through the aliases.

I still need to check that nothing else depends on the old literal values, such as markup, client script or query strings that use "Img" or "DetailsImg". Anything that reaches the keys through the constants follows them. A test should pick both images while editing, save, and find them on the stored article. It should also confirm that creating a new article still stores its images.